Deserializing an enum row from a SerializationInfo with no serialization context fails today: the constructor dereferences the context to reach the legacy UI deserializer and throws on null. A row read without a context should load instead, taking its stored bounds as the newest format writes them, so callers and tests can rebuild rows without a document context.

In the deserialization constructor of EnumRowDeserializer, the toolContext argument is cast to ToolKitDocumentSerializationContext, and its LegacyUIDeserializer is then used to read "Bounds" through DeserializeWindowsBounds. The existing comment admits it: a null context gets past the cast but fails on the next line, even though the parameter is marked CanBeNull. So the null case is allowed by the signature and then breaks.

I keep the cast, so a non-null context of the wrong type still throws. When the context is null, I read "Bounds" directly as a SerializableBounds, which is how the newest format stores it. The legacy path stays for real document loads, where old Windows-style bounds may need conversion. I also rewrite the comment to match. The test should build a SerializationInfo holding every field the constructor reads, including a null _enumeration. It then constructs the row with a null context and asserts that Bounds comes back equal to the stored SerializableBounds and that IsUnitsSetBySid is true, proving the rest of the reading continues after bounds.